The purchase flow code, and a few other scripts, reach for `.gameObject` on references that are probably already GameObjects, and `UIStore` looks itself up with `GetComponent<UIStore>()`. These redundant hops make it unclear what type each field holds. I want them gone so the code refers to objects directly, with no change to how the loading overlay, store, countdown timer or story panels behave.

In `IAPManager`, the loading overlay is torn down in three places: when `BuyProductID` cannot find an available product, at the start of `ProcessPurchase`, and in `OnPurchaseFailed`. Each call passes `loadingInstance.gameObject` to `Destroy`. If `loadingInstance` is a GameObject, as the field name and the sibling `uiStoreInstance` suggest, `.gameObject` just returns the same object. Passing the reference straight to `Destroy` then removes the same overlay. I still need to confirm the declared type. If it were a Component, `Destroy(loadingInstance)` would remove only that component and leave the spinner on screen. The existing null checks stay as they are.

The same tidy-up applies elsewhere. `UIStore` can hand `this` to `uiStoreScript`, because a `GetComponent<UIStore>()` call on its own object returns itself. `countdownTimer` in `GameManager`, and `panelInstructionExit` and `guiCanvas` in `GameStory`, can call `SetActive` directly, provided those fields are GameObjects, which I should check. A quick play-mode check should cover three things: the loading overlay disappears after a successful purchase, after a failed purchase and after an unavailable-product attempt; the countdown timer still appears; and the story exit still toggles the panels.